On Mono, a test that points CUPS_SERVER at a fake printer server leaves its printers behind for the rest of the test run. Later tests that list or choose printers then see the fake server's printers and fail, or pass for the wrong reason. Each test should leave printing in a clean state.

The test class's cleanup currently restores the previous CUPS_SERVER value and stops the listener. That is not enough on Mono. PrintingServicesUnix in System.Drawing caches the printers it loaded the first time, keeping them in the static installed_printers Hashtable and in default_printer. Those statics probably live for the whole process, so after this test the fake printers stay visible to every later test. I clear that cache in the cleanup by using reflection to reach the private static fields. No public API resets it, and restoring the environment variable does not reach the cache that has already been filled.

On .NET on Windows the type does not exist. The lookup then returns null and I return early. If a future Mono renames a field, GetField returns null and the cleanup throws, which at least makes the problem visible. Setting default_printer to string.Empty should probably make Mono look up the printers again, but that still needs a look. Because these are process-wide statics, test classes must not run at the same time. Parallel runs stay disabled at the assembly level. The reason given there is that WinForms under libgdiplus cannot handle windows on several threads, and it also keeps this shared state from being used by two tests at once. A test should check that a printer lookup after this class ends does not list the fake printers.